Finishing a level through its secret exit and pressing Next loads the alternate level, but the world select screen pops up on top of it. Finishing the last level loads the end-game scene and then immediately loads nextLevel a second time. Each transition should happen once, with nothing stray left showing.

In the secret-finish branch, EndLevelScreen calls Application.LoadLevel with SceneNameTest.instance.AlternateNextLevel. Right after that it calls selectWorldScreen.SetActive(true), so the world select panel is left active over the level the player was just sent to. That branch is meant to take the player straight into the alternate level, so the panel should be turned off, not on. In the normal branch, when nextLevel is "EndGameScene", the code loads that scene and turns on the GameManager.Instance end-game and credits panels. It then falls through to an unconditional Application.LoadLevel(nextLevel), which starts the same load again. The existing comment even says a later press still loads nextLevel below.

I'll turn the final load into the else of that check, so the end-game case loads once and every other level still loads as before. The non-end-game path doesn't otherwise change. I'll also update the comment to match. The rule test that goes through the secret exit to Level 2-9 should assert that selectWorldScreen is inactive after the load.